The rail announcements in the console mislead a player who follows the game by text. A corner is announced well before the train reaches it, and its turn button is read from the piece's name, not from the way the train is going. Link pieces are called broken traps to avoid, though they are junctions beside a dead end. When the train stops and waits for a slide (tutorial, revive, end of a dash), nothing says which way or which button. Text on TweenColor labels can be dropped. Players need each of these to steer correctly.

Today showCorner scans every tk2dSprite whose name matches a corner pattern (lu, ru, ul, ur, optionally with link_). It reports each one that is within 1.3 block widths of the hero and has not been reported before at that position. It takes the way from the last letter. It takes the turn from a fixed rule: lu and ur are right turns, the rest are left. A link piece prints "broken link ahead … (do not turn)". This causes three problems. The radius is large enough to announce pieces the train is not heading onto. The fixed turn rule ignores the train's heading, and that heading decides which button is needed. The link reading is simply wrong: a link piece is a fork, and the danger is the dead end beside it, not the piece itself.

The fix starts by knowing the heading. I will remember the hero's last localPosition and derive the heading from the step between calls. The result is left or right when horizontal motion dominates, and otherwise up. I will only trust steps of magnitude between 0.1 and 2, so that standing still or a jump such as a revive does not overwrite it. Downward motion is folded into up, which is probably fine because the train does not seem to go down. From the heading and the target way, one small helper gives the button. Going up, a right way means right and anything else means left. Going left, the only turn is up, which is a right turn. Going right, it is a left turn. Using one helper keeps corners, junctions and slide hints consistent.

Next, I will only report a piece once the train is on it, within 0.3 block widths, rather than looking ahead. This matches how a player reacts: the swipe is taken at the piece. I will also accept lr pieces, since those can be junction pieces. For a link piece, I will look among the active rail sprites for one ending in _end_ plus u, l or r within 1.3 block widths, and read the dead end's direction from its last letter. The piece's two letters are its two ways. The way to announce is whichever letter is not the dead end. If no end sprite is found, dead is empty and I fall back to the second letter. If the chosen way equals the current heading, the message should say "straight on" and name the dead end, so the player knows not to swipe. I considered keeping the look-ahead radius and predicting the heading instead. But that duplicates the game's own path logic, and it still fails at forks.

The text handler needs two additions. TweenColor labels should print every time, tagged with their type, ahead of the scene-object filter and the stem dedup that probably suppress them now. Hint texts matching slide_up, slide_left or slide_right, once they pass the existing dedup, should also print a "[rail] waiting" line with the way and the button from the same helper.

Edge cases: the deduplication set key stays sprite name plus position, so a corner revisited after a level rebuild at the same spot would stay silent. That behaviour is unchanged. The heading starts as up, which suits the start of a run. Rail sprites are filtered once per call to active ones starting with rail_, so both the piece search and the dead-end search use the same list.

A test should pin down the heading from a few synthetic steps, including ignored tiny and huge jumps. It should check the button for each heading and way pair, and that a junction announces the non-dead-end way or "straight on" when it matches the heading. It should also check that a slide_left hint prints the waiting line with the right button.